When installation parameters set a code prefix for locations (for example "LC"), reopening the Location page with such a location first in the list fails. The page should show the location's code without the prefix on the Detail tab. Changing the title and saving should keep the stored, prefixed code. Prefixed codes are a supported setup, so users need to view and edit those locations without the page breaking.

In the page's BindData, the ACTUALCODE column (the code without its prefix) is added to the result table only inside the CodePrefixLength != 0 branch. The selected-row path then reads itm["ACTUALCODE"] to fill HCode whenever a prefix is set. The grid probably also refers to ACTUALCODE. So whenever a bind happens without that column, the page fails for lack of it. I don't want to reorder every bind call around AutoCodeTag, which is fragile and already needs a comment to hold it together. Instead I'll always add the ACTUALCODE column and fill it only when CodePrefixLength is non-zero. The column then always exists, and the prefix check still decides its content. The two comments should say "filled" rather than "built"/"adds" so they match.

Edge cases: with no prefix the column exists but stays empty, and HCode still comes from the other branch. The save path must rebuild the prefixed code so an edit does not strip or double the prefix. A UI test should cover this. It inserts a SETUP_INSTALLATIONPARAMETER row for SETUP_LOCATION with prefix "LC", adds a location, and reopens the page. It asserts that the LOC_CODE box shows the unprefixed code, renames the title and saves, and checks that the database still holds "LC" plus the code. Cleanup deletes the parameter row and any location whose code ends with the key.